The inline ID calculations give wrong numbers when more than one ROI or frame is processed. ROIs run in parallel but share static working buffers, so they corrupt each other's sharpness and MTF values. Every stored frame ends up holding the same sharpness data. A bad ROI or measurement-area location fails silently and leaves stale data behind. A raw ID above every ASTM correction point is extrapolated from the wrong end. The 5–10 range drops its last sample. Results must be correct per ROI and per frame, and bad configuration must be reported to the caller.

CalculateSharpness, CalculateXValues and Find_Range_of_ID_Data talk to each other through the statics _idFunction, _xValues, _lowerBoundIndex and _upperBoundIndex. The MTF code works the same way with its static LSFVector and MTFVector. All of this runs inside Parallel.For, once per ROI, so one ROI can rebuild _xValues or move the bounds while another is still summing. A lock would make the parallel loop pointless. Passing locals through would be cleaner, but Find_Range_of_ID_Data is public and takes no parameters. I am marking these fields [ThreadStatic] so each worker thread keeps its own copy and no signatures change. The catch is that a field initializer runs only on the thread that runs the static constructor, so on other threads these fields start as null or 0. I think that is acceptable because CalculateSharpness and CalculateXValues replace the arrays before anything reads them. The bounds still carry over from the previous call when no sample exceeds 5 or 10, but only within the same thread now, and the comments have to say so.

Gather_ROI_Data stores IdInlineProcessing.ROI_MTF_data itself into ROI_Sharpness_Data[imageCount]. Every image therefore holds a reference to the same outer array, and the next frame's Calculate_MTF results show up in every earlier frame. Storing a copy with ToArray is enough. A shallow copy works because each frame assigns fresh inner arrays per ROI and does not write into the old ones.

Both Gather_ROI_Data and Gather_Transmission_Data catch every exception and do nothing with it. A ROI location or measurement-area size that runs past the buffer leaves arrays half filled or still holding the previous frame's values, and nothing tells the caller. I am rethrowing in both places, and the comments that say failures are swallowed have to change. Failures from inside Parallel.For reach the caller wrapped in an AggregateException. That is what a test should expect for the ID ROI case. The transmission gathering probably runs in parallel too, but I need to check before asserting the same exception type there.

In the ASTM correction, the loop looks for the first applicable correction point whose second value is above the raw ID. If it finds none, index stays 0, and the index == 0 branch then extrapolates from the first two points, which is the wrong end of the curve. I am setting index to lengthOfApplicableCorrectionPoints - 1 before the loop, so a raw ID above every point falls through to the last applicable point. I still need to check that this lines up with the later comparison against correctionPointIds.Length - 1, and what happens when there are no applicable points at all.

Find_Range_of_ID_Data sets _upperBoundIndex to one before the first sample above 10. The summing loop in CalculateSharpnessPercentage already excludes the upper bound, so the last sample at or below 10 is lost twice over. Setting it to the index of the first sample above 10 makes that the excluded one, and the comments should describe it that way.

The tests should gather two different frames into one ROI setup and check that each frame's sharpness entry equals Calculate_MTF of its own frame. They should place an ID ROI and a measurement area partly outside the frame and expect both gathering calls to throw. They should run the sharpness and haze calculation with chosen MTF spacing and beam values. One case checks that the sample nearest 10 px/mm is counted. Another gives a raw ID above every correction point and checks that it is corrected from the last applicable point.